The saved-reports list is read and written under a storage key that is typed out as the literal string "ReportsKey" at every place that touches it. That includes the report list view model's create, delete and load paths and the device view model's export paths. If any one copy is mistyped or changes on its own, reports silently land in or load from a different list. The goal is a single authoritative name for this key, shared by every reader and writer, so the report list stays consistent across screens.

Right now each call to `_storageService.Load` and `_storageService.Save` for reports passes "ReportsKey" inline. In this file that covers the Excel and PDF generation paths, the delete path that removes every entry with a matching `FileName`, and `LoadData`. The device-details and data export in the other view model do the same. Everything works only because the strings happen to match. There is no compile-time link between them, so a typo or a rename in one place would split the list without any error. A report saved from one screen would then never appear in, or be deleted from, another.

I'd rather put the key on the `Report` model as a constant, `Report.ReportsKey`, than add a private constant per view model. A private constant still leaves two independent copies. The model is the natural owner because the key names where lists of that model live. The other view model refers to it as `Models.Report.ReportsKey`, probably because `Report` is ambiguous there. The constant's value must stay exactly "ReportsKey" so lists already stored on devices still load. Changing it would make existing reports vanish from the list.

Every call site has to switch, both loads and saves in both view models. I should also search the rest of the project for any remaining "ReportsKey" literals, since they would still need a look. Behaviour otherwise stays the same: reload before adding, `RemoveAll` on delete, newest-first ordering in `LoadData`. A test should pin that `Report.ReportsKey` equals "ReportsKey". It should also check that a report saved by the export path shows up when the list view model loads, and that deleting one removes it from that same stored list.